Rich-text field layout in the RichText code does not line up with the rest of the forms code. Alignment is taken as a general horizontal-alignment value, not the form field's own alignment setting. Shared baselines are set through an unclear method name. Runs should honour the field's alignment and share a baseline correctly.

Today ApplyFieldAlignment takes a HorizontalAlignment. The form appearance code, though, reads textField.FormFieldAlign as a BelleTor.Forms.FieldAlignment, and TextField.Align is that type too. So the caller holds one enum and this method expects another. I'll switch the parameter and its comparisons to BelleTor.Forms.FieldAlignment. The logic stays as it is. Left changes nothing. Center maps to TextAlignment.Center and Right to TextAlignment.Right. An item whose IsAlignFromXml is set keeps its markup alignment. I'll do this rather than convert at the call site, because that would be one more mapping to keep in step.

Where a later element raised the baseline, the draw loop calls item.Lines.ajee(tempBaseLine), and that name is unclear. It should call SetBaseLine on the text layout, which records the baseline and marks it as set. The renamed calls in the appearance code (Layout, MaxHeight, LayoutContent, CreateTextAt, EnsureLayout) have to land together with this. A test should cover three cases: center and right field alignment on a non-XML-aligned run, an XML-aligned run keeping its own alignment, and mixed font sizes on one line drawing on the tallest baseline.